Reading back individual files saved in the raw-data format gives wrong values. The reader treats every field as a bare value, but each value is stored after its label. So it reads labels in place of numbers, and the values shift. The 14 values should load correctly again.

The per-file reader starts just after the EOF delimiter. It loops 14 times, and each pass takes the text between DelimPosition and the next comma (MyFriend) as sReadDataStr. The comments say only that each of the 14 fields must be followed by a comma. If each value follows its label, as the task says, the current loop alternates: the first pass reads a label, the next reads a value, and so on. After 14 passes only half the values have been read, and every slot holds the wrong thing.

The fix is to skip one comma at the start of each pass. That means advancing DelimPosition past the label before searching for the value's closing comma. This keeps the loop bound and the existing MyFriend > 0 guard. The guard still needs a separator after value 14.

I still need to check how DelimPosition moves at the end of each pass, so the next skip lands on the next label. I should also check that SetRawData really writes the pairs as label then value with no extra fields. A test should save a record through SetRawData, read it back, and confirm all 14 values match. It should also confirm that a line truncated before the last comma is rejected.